Across the model wrappers in the NSX policy bindings, Equals ignores letter case when comparing JSON text, but GetHashCode uses a case-sensitive string hash. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. JSON texts that differ only in letter case therefore compare equal but can produce different hashes, which breaks the Equals/GetHashCode contract. The existing comments even point this out. One fix would be to hash case-insensitively, with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as the same document is wrong anyway. I'd rather make Equals use StringComparison.Ordinal, which matches the existing hash without touching it.

The same pattern repeats in many model files, so every one of them changes the same way. The comments describing the case mismatch go away. In a few files I keep notes that still hold: whitespace or field order still makes JSON unequal, and a null _jsonString still makes GetHashCode throw. Tests should check three things: texts differing only in case are unequal, identical texts are equal with equal hashes, and null input returns false.